Arrows that strike a unit's sword behave as if they hit the unit: they can lodge in the blade or deal their damage. An arrow aimed at a sword should pass it, leaving the swordsman alive, while armour still stops arrows and unarmored bodies still take the hit.

The unit prefab builds a "Weapon" object under the torso. It has a Rigidbody, a box collider, a TriggerDamage edge and a child "Blade" with its own box and CheckForWeaponSounds. Both objects carry colliders, but neither has a tag. Collision code therefore has no cheap way to tell a sword apart from the torso or the armour. I will tag both Weapon and Blade as "weapon" so a hit on either collider is recognisable. The projectile code probably checks that tag to let the arrow continue, but I still need to confirm it looks for exactly that string. I could key on the TriggerDamage or CheckForWeaponSounds components instead. A tag covers both colliders uniformly and is a simpler check at impact time.

The tag must be defined in the project's tag list, otherwise assigning it throws, so I need to check that. A test should fire an arrow at a swordsman's blade with high damage. It should then assert that the swordsman is not dead and the arrow has no parent. In the same test, the knight must still stop an arrow in its torso and the peasant must still die.